At checkout, when a shopping-list piece is drawn hanging from its top edge, sending the pieces to the bag throws an exception partway through. All pieces should land in the bag without errors, and the game should go on to the cashbox scene.

In the checkout loop, each list entry's piece is reparented onto the belt, mv_CheckOut's child 1. A chain of tweens then flies it into the bag at GetChild(0).GetChild(2). That chain has a final OnComplete that pulls the next entry's piece with mv_List.transform.GetChild(i + 1).GetChild(0). The tweens finish long after the loop is done. The lambda captures the shared loop variable i, which by then equals childCount, so GetChild(i + 1) is out of range. Even with the right index, the loop has already taken each entry's only child, so GetChild(0) on the next entry would also fail.

I'll copy i + 1 into a per-iteration local named next. I'll reparent only when next is within range and that entry still has a child. Copying i alone is not enough, because of the emptied entries, so the guard is needed too. The last entry then simply hands nothing on. A test should set a top-pivot sprite on one list piece, run the checkout, and assert three things: four pieces reach the bag, no exception is logged, and the scene reaches the cashbox.